Dividing a number by zero with the remainder operator (for example 5 % 0) gives NaN, and the calculator handles that badly. NaN is treated as having reached zero, so the level can count as cleared. NaN also passes the high-score comparison, so it gets written into the saved player data. It can also be formatted through the branches meant for fractions between -1 and 1. A NaN result should fail the level, show "NaN" as the score, and never be stored as a high score, even when the level is played again.

The trouble comes from how the comparisons are written. Every check in `Calculator` that decides what to do with a number uses the form `!(a >= b)` or `!(a <= b)`. For ordinary numbers these mean the same as `a < b` or `a > b`. For NaN they do not: every comparison with NaN is false, so each negated one is true. As a result, `isZeroReached` and the companion check on `calcResult` both return true for NaN, because `!(Mathf.Abs(x) >= 0.00001f)` holds. The high-score test `!(Math.Abs(highScore) >= Math.Abs(calcResult))` also lets NaN through to `SaveHighScore`. In the display code, NaN lands in the "between 0 and 1" branch and gets a "0" put in front of its `#.00` text.

I could add an `IsNaN` guard everywhere, but the real defect is the negated form. So I will write each range check as a plain comparison: `Mathf.Abs(x) < 0.00001f`, `calculatingInt < 1 && calculatingInt > 0`, and `calculatingInt > -1 && calculatingInt < 0`. These give the same answers for finite values and are false for NaN. The high-score condition is harder, because a separate `Mathf.Approximately(highScore, -9999f)` check also accepts any result when the stored score is the -9999 "none" value. Here an explicit `!float.IsNaN(calcResult)` guard is clearer than reshaping the condition. I will also extend the comment to say that NaN is never saved. `isHighScoreReached` and the level-status code that reads the stored `highestScore` probably need a look for the same pattern.

Tests should check that `isZeroReached(float.NaN)` is false, and that the existing near-zero cases still pass. An end-to-end run of 5 % 0 should end with "LEVEL FAILED" and show "NaN" as the score text. After a restart and a second play, `reachedLevel` should still be 1 and the saved file should not contain "NaN".